Device registration for push notifications only runs when the device token differs from the one stored in Application properties, and that stored token is written before the post goes out. If the post fails, whether from a network error or because the server refuses it, the token still counts as registered and is never retried. A failed registration should be retried on the next start.

Right now the method gets the token from notHelper.GetDeviceID() and compares it with Properties["DeviceID"]. On a mismatch it updates the stored value and posts to the registration endpoint. The response body is read but never inspected, so a non-success status goes unnoticed. Because the stored value already matches, every later start skips registration. The stored key is the only signal of "already registered", so on failure the simplest fix is to remove it and leave the rest alone. Another option is to write the key only after a successful post. But the existing code updates it up front, and the removal of an old value happens in that same branch, so removing it on failure keeps those paths untouched.

I'll wrap SendAsync in a try block and call EnsureSuccessStatusCode, so a refused post throws the same way a network error does. One catch then covers both and removes "DeviceID". The comment above the check needs updating to match. A test should show that a non-success response leaves no stored token, so the next start posts again.